Starting a level twice in quick succession, for example by pressing start again while the screen is fading to black, loads the same level a second time. Only one load should ever happen per start: a second start request made while a level is fading out or still loading should be ignored.

Right now `StartLevel` only refuses a second call when `Application.isLoadingLevel` is true. But `LoadAndStartLevel` probably spends time on the black fade before it reaches `Application.LoadLevelAdditiveAsync`, and during that window nothing is loading yet, so a second call passes the check and starts a second coroutine. Because the load is additive into the menu scene, that means two copies of the level. Engine state cannot cover that window, so I'll keep my own bool on the menu manager. I set it in `StartLevel` just before starting the coroutine and after the locked-level check, so a refused locked level never leaves it stuck. I clear it in the coroutine once `yield return op` completes. The existing `isLoadingLevel` check stays alongside it.

One edge case still needs a look: if the coroutine is stopped early, for example because the object is disabled, the flag would stay set and block every later start. The regression test should call `StartLevel` once more during the fall-and-restart flow. It should still expect exactly 2 "Loading level Green1" entries in the log, and the car should be enabled again afterwards.